Inside the Garrimex namespace, the wrapper class named `Texture` has the same short name as `UnityEngine.Texture`. Any file with `using UnityEngine;` and `using Garrimex;` gets ambiguous references and build errors. The wrapper needs a name that no longer collides, and its behaviour must stay the same.

The wrapper loads a texture from Resources, from an AssetBundle, or from a given Texture2D. It forces Clamp wrap mode, records whether the texture came from a bundle, and converts implicitly to `UnityEngine.Texture`. Because its simple name is `Texture`, it clashes with Unity's type as soon as both namespaces are imported. That is now common in new gameplay code that opens both. The class already writes `UnityEngine.Texture` in full to avoid its own name, which shows the collision is real. The same kind of clash probably shows up with `Rect` and `Text` elsewhere.

I'll rename the class to `TextureHolder` and leave the constructors and conversion unchanged. Fully qualifying every call site would also work, but that spreads the burden to every caller. Every place that uses the old name has to change, including the implicit `AeLayer` conversion that currently takes a `Texture`. Other references still need a search. A compile of a file that imports both namespaces and uses `Texture` unqualified should confirm the clash is gone.